When the lookup for the active document signing plugin fails, the signing selector still marks itself initialized and decides that no plugin is active. That result then sticks for the rest of the session. A failed lookup should instead leave the selector uninitialized, so the lookup is tried again on a later call.

At present, DetermineActiveDocSigningPlugin swallows any exception with an empty catch and falls through to the code after it. That code sets NoActivePlugins = true and SigningSelector.Initialized = true. The outer initialization method then sets Initialized = true unconditionally. So a passing error in the lookup looks the same as a real answer of "no plugins", and it is cached for good. I want a failed lookup to record nothing. The catch should simply return. The outer method should set Initialized only when an outcome was actually recorded: NoActivePlugins is set, or ActiveIntegrationId is non-empty. I could add a separate "lookup failed" flag, but deriving Initialized from state that already exists keeps one source of truth.

The matched-plugin branches return early. Deriving Initialized only works if those branches set ActiveIntegrationId to a non-empty value, and I still need to check that. If a lookup succeeds but returns nothing, it should still record "no plugins". Tests should cover three cases. First, an exception leaves Initialized false and NoActivePlugins false, and the next call runs the lookup again. Second, an empty result sets both flags. Third, a match leaves Initialized true with the integration id filled in.